GetScale in GamePreparation is cluttered. It declares locals, zeroes them, and assigns them later. The variable holding the screen's pixel count is named m_scale, which reads like a member field and like the scale being returned. Tidy it so the intent is obvious, with identical return values.

Right now GetScale declares m_scale, lowD and medD as zero, then sets lowD to 518400 and medD to 2304000 on separate lines. After the "amazon kf" device-model check returns 2, it stores Screen.width * Screen.height in m_scale. It returns 1 below lowD, 2 below medD, otherwise 4. The m_ prefix suggests an instance field, though this is a static method's local, and "scale" is wrong because the value is a pixel count, not the result. I'll initialise lowD and medD where they're declared and introduce the product as a local called pixelCount at the point it's computed.

This is purely a readability cleanup. The order of checks, the strict less-than comparisons and the thresholds all stay exactly as they are. So a screen of exactly 518400 pixels still gets 2 and exactly 2304000 still gets 4. The calculateScaleInEditor parameter remains unused, as before. A test would pin those boundary values and the Amazon override.